A few local variables in the artwork code have cryptic or off-style names: `imhaList` in the artwork database loader and `AnimFormat` in the format config reader. Rename them to clear, camelCase names so the code reads consistently and is easier to follow. Behaviour must not change.

The loader casts the images dataset's root element to `ArtworkImageRootElement` and stores the result of `GetImageLists()` in a local called `imhaList`. That name is unclear to a reader; it seems to echo an internal label rather than describe the value. The value is an `ArtworkImageDatabase` that feeds the `foreach` setting `SetSaveSlotSpaceAllocation(true)` and the final `m_albumList.AssignImages` call, so `imageList` describes it plainly. In the format config reader, `AnimFormat` is a PascalCase local, which clashes with camelCase locals like `matcher` and `format`, so it becomes `animationFormat`.

This is a pure rename. Each variable is local, so I only need to update its own uses: the loop and `AssignImages` call for `imageList`, and the `"none"` comparison plus both `Trace.WriteLine` calls for `animationFormat`. The casts, the catch path and the trace text stay as they are. No new test is needed. Building the project and running the existing tests should be enough to confirm nothing moved.